The record-reading loop in the shapefile parser uses a counter named `recod`, which looks like a typo and hides what it does. It should get a clear name that says it is the position of the current record. Parsing behavior must stay exactly the same.

The loop reads `ShpRecord` objects from the binary reader for as long as `fileReadLength` is below `shpHeader.fileLength`. It uses `recod` to pick the matching `.shx` entry. The index entry is used only when `shxRecords` is non-null and its `Length` is greater than the counter; otherwise `shxRec` stays null. The counter goes up once per record, after the record is added to `ShpRecords`. The name `recod` is unclear, and the comment above the loop already explains that the n-th index entry pairs with the n-th record. Calling the variable `recordIndex` makes the code say the same thing as that comment.

I am only renaming a local variable. I leave the bounds check, the place of the increment, and the `catch` block alone, so a short or missing index still gives null entries. The variable is declared inside the `try` block, so no other code needs to change. Existing parsing tests, probably including one with a truncated `.shx`, should still pass without any edits.